A presentation can only be loaded over HTTP today. When the loader is started with the File startup type, nothing is downloaded and PresentationReady is never raised, so a caller waits forever. I want a presentation stored in a local folder, such as an example site on disk, to load the same way a served one does. That way the player and the tests work without running a web server.

In BeginGetPresentation only DataLoaderStartupType.Http starts the four downloads (config, TOC, captions, resources). Any other value falls through with no callback, which is why File silently hangs. Each request already goes through WebClient, which probably reads file addresses and absolute paths as well as http ones. So the smallest fix is to let File take the same branch rather than writing a separate disk reader that would duplicate the parsing and completion logic. In the command-line player I switch to File when the argument is an existing directory. I make that path absolute first so the Uri built from site + "index.html" is valid, and I keep Http for everything else.

The test should write the four XML files into a fresh temp folder under data/. It then loads with File and checks several things: PresentationReady fires exactly once, the counts of sections and captions are right, the configured title is read, and the first slide's asset URI resolves against folder + "media/". The media check matters because path separators and the trailing slash could skew URI building. The temp folder is deleted in a finally block.